Opening the Mitsubishi calibration form, or updating a work order's batch count, crashes the application when no control object is connected yet, for example before the system has started running. Both actions should work, or quietly do nothing, without a live controller instead of throwing a null reference error, so operators can calibrate and manage work orders anytime.

The variable `ct` can clearly be null here. The calibration branch already guards one argument with `ct == null ? false : ct.MState == ...Pause`. But the same constructor call then reads `ct.HostRealTimeValue`, `ct.DeputyRealTimeValue` and `ct.LiquidRealTimeValue` directly, so the guard is pointless and the call throws before the form can open. The work order branch also calls `ct.UpdateWorkOrderBatch` with no check. I'll apply the same null handling to each real-time value, passing null when `ct` is missing. For the batch update, I'll add `ct != null &&` to the condition so the call is skipped and the empty success block is not entered.

I'd rather keep these local checks than return early from the whole handler, because the calibration form is still useful without a controller. The catch is that `frm_CalibrationForMitsubishi` now gets null real-time value objects. Its constructor and display code probably need a look to confirm they tolerate null rather than just moving the crash. Tests should open calibration and trigger the work order update with `ct` null and check that neither throws.